The quanta store, leaderboard, homebase and journal screens each repeat the same code. Each one keeps a static instance that it sets on wake and clears on destroy, and each runs its enable hook from OnEnable. The list screens also repeat the logic that creates a row from a prefab and throws it away when the component is missing. I want one shared version of this behaviour, so the screens stay consistent and new screens do not copy it again.

QuantaStoreScreen derives from CWScreen and implements IOnCWScreenEnable. It declares `public static QuantaStoreScreen instance`, sets it in Awake, and clears it in OnDestroy only if it still points to itself. Its OnEnable calls OnCWScreenEnable, which populates the list and enables the buttons. When it fills the list of store bundles, it instantiates m_elementPrefab under m_elementHolder and gets the QuantaStoreElement component. If that component is missing, it destroys the new object and skips to the next bundle. LeaderboardScreenController, JournalScreenController and HomebaseScreenController repeat the same instance and OnEnable code, and the leaderboard repeats the row creation too.

I'll move this into a generic base, CWInstanceScreen<T>. Because it is self-typed, `instance` keeps the concrete type and callers can go on writing QuantaStoreScreen.instance. Awake and OnDestroy become protected virtual. That lets HomebaseScreenController keep its MessageDispatcher listener and call base.Awake and base.OnDestroy. OnCWScreenEnable becomes abstract, so each screen has to override it. A static addRow<U> helper takes over the instantiate, get-component and destroy-if-missing steps. The loop here keeps its own `continue`, and the leaderboard keeps its `break`. Tests should check three things. Each screen's instance is set while the screen is alive and cleared when it is destroyed. Enabling the screen repopulates it. A prefab without the expected component leaves no stray row.